The XML doc comments in the iLogic UI code use three lines (opening tag, one sentence, closing tag) even where the summary is a single short sentence. This makes the files longer and harder to scan, and the style varies between files. One-sentence summaries should sit on one line as a single summary tag. Wording and behaviour stay as they are, and the style should match across the UI code.

In this file several members carry summaries that are one sentence split over three lines: TargetItemFilename, IconChangeNotify, EnsureSameWidth and the static LoadImage helper. Each has its own summary. None of them holds parameter or return tags, and none runs past one sentence. This is purely formatting. The compiler and IntelliSense treat the single-line and multi-line forms the same, so nothing a caller sees changes. I keep each sentence word for word, including "the file is not kept open" on LoadImage, and only join it onto the tag line.

I could run an automated reformat over the whole project. I would rather touch only the summaries that are one short sentence, so that longer or multi-paragraph comments keep their wrapping. The same collapse goes into the other UI files, such as the dialog's SupportOldTheme and OnOkButton and the WinFormsTheme class, so the style is consistent. There is no behaviour to test. A build is enough to confirm the XML stays well-formed, and a reviewer only needs to check that no text changed.